The ComBox view model constructors hard-code the literal 1 as their default feature version. Readers cannot tell what the number means, and it can drift from the version definition the rest of the feature framework uses. The default should refer to that shared, named feature version instead.

Right now ComBoxReadOnlyViewModel takes featureVersion with a default of the bare literal 1 and passes it on to ComBoxReadOnlyViewModelData. That base class has the same literal default, and so does ComBoxViewModelData. The value itself is fine. The trouble is that a magic number appears in three signatures, and nothing links it to the version concept shared through FeatureGenerics. I'll switch each default to FeatureConstants.FeatureVersion1 and add a using for FeatureGenerics.Constants in each file. A default parameter value must be a compile-time constant, so FeatureVersion1 has to be declared const, not static readonly. I should confirm that, and also confirm it equals 1.

Call sites that omit featureVersion get whatever the constant holds, compiled into the caller. If the constant is 1, behaviour does not change. I'm updating all three constructors together so the derived class and its bases cannot disagree. A test should build each view model without passing a version and check that its feature version equals FeatureConstants.FeatureVersion1.